The imported form field code for check boxes and other state fields is hard to read. The core PDF object types it works with, such as dictionaries, arrays, names, streams, references and the cross table, go by short codes that say nothing about what they are. The same is true of the check box state enum, the paint parameter type and the graphics mode. Reviewers cannot tell what a widget or appearance lookup is doing without chasing each type. These types should have descriptive names across the forms code, and runtime behaviour and the public API should stay exactly as they are.

The state field base class builds its items from the Kids array and resolves each kid through the cross table into a widget dictionary. It picks on-state names out of AS or out of the keys of the normal appearance dictionary, and it draws or creates appearance streams for the on and off states. All of this works, but many locals, parameters and casts are typed with a code like c_T5L, c_E6L, c_V5L, c_NON, c_T5O, c_Z5L, c_X5L or c_GSN. The state argument to the drawing routine is a c_XDP, the paint bundle is a c_SDP, and the graphics mode comes from c_U0S. A line such as "c_GSN.c_B4O(appearance["N"]) as c_T5L" gives no hint that it dereferences an appearance entry into a dictionary.

I want to give the types their plain meanings. c_T5L becomes PdfDictionaryObject, c_E6L PdfArrayObject, c_V5L PdfNameObject, c_NON PdfStreamObject, c_T5O PdfReferenceObject and c_Z5L PdfObject. c_X5L becomes PdfReferenceHolderObject, c_GSN PdfCrossTable, c_XDP CheckBoxState, c_SDP FieldPaintParams and c_U0S FieldGraphicsMode. The nested c_M0S in PdfImportedStyledField becomes WidgetGraphicsProperties. The code also uses c_GSN as the class for static c_B4O calls, so those call sites read PdfCrossTable.c_B4O. I am limiting this pass to type names. Member names like c_C6L, c_DVN, c_GVN, c_OMA and the enum members c_AEP, c_ZDP, c_BEP and c_CEP stay as they are. Renaming them too would double the churn and mix two kinds of review. Type names alone already make the casts and lookups readable, and the members can follow later.

This has to be a pure rename. Every cast target, every constructor call and every method signature keeps the same shape. The abstract c_DVF, the constructor, GetStateTemplate, c_S0S, c_K0S and c_T0S change only in their parameter types. The checked logic in the item keeps working the same way. It compares AS against Off, and it falls back to comparing the inherited V with the on-state name. The setter still writes Yes when the on-name is empty. Some quirks stay in place because they are not part of this task. GetStateTemplate reads N from the appearance dictionary without a null check. c_S0S depends on key order. c_K0S can store an on appearance under an empty key. I should not quietly change any of these during a rename.

The rename cannot stop at this file. The declarations of the types themselves have to move to the new names. So does every other user in the forms namespace: the check box field and check box item, the choice field, the field that reads and writes the MK caption, and probably the other imported field classes as well. The abstract c_DVF override in the check box field must match the new signature or the build breaks. I still need to search the rest of the project for remaining uses of the old names, including outside the forms namespace, before I call it done.

Because the public surface does not change, the compiler carries most of the risk. A missed reference fails to build rather than misbehaving. The one subtle risk is a cast, such as an "as" to the wrong renamed type, that compiles but silently yields null. So I will map each old name to exactly one new name and apply that mapping everywhere.

For tests, I want existing form import tests to pass unchanged. Beyond that, a check box field with kids and one without should report Checked correctly. Toggling should write AS and V as before, with Yes when the on-name is missing. Flattening and appearance regeneration should produce the same N and D dictionaries, keyed Off plus the on-state name. Round-tripping a sample form before and after should give identical output.